Child fragments hosted by this Android view only get their title delegates wired up if they are created while the host is resumed. Children that are created or restored before the host resumes, for example after a configuration change or state restore, are never hooked up. Their titles then never reach the toolbar, and their destruction is not tracked. Every direct child should receive the title hookup no matter when in the host's lifecycle it is created, and that hookup should be released cleanly when the host goes away.

Right now OnCreate only builds the OloFragmentLifecycleCallbacks instance. Subscribing to its FragmentCreated and FragmentDestroyed events and registering it with ChildFragmentManager both happen in OnResume, and OnPause undoes them. The FragmentManager restores and creates child fragments before the parent resumes, and children can also be added while the host is paused. Any child created outside the resumed window therefore never fires OnFragmentCreated, so it never gets the title delegates. Likewise, a child destroyed while the host is paused slips past OnFragmentDestroyed. The old comment in OnCreate even says that title updates only arrive while resumed, which is exactly the gap.

I'll tie the callback registration to the fragment's own lifetime. I subscribe the two handlers and register non-recursively on ChildFragmentManager in OnCreate, right after constructing the callbacks, and undo both in a new OnDestroy override before calling base.OnDestroy. Registering in OnCreate rather than OnViewCreated matters, because children can be created before the view exists. OnDestroy is the symmetric teardown, and I don't need to leave anything in OnResume or OnPause. The toolbar click handlers stay in OnResume and OnPause, since they depend on _toolbar and only make sense while the host is interactive. The comment on OnPause still holds once the callback lines leave.

One thing to check is whether OnFragmentCreated touches _toolbar or view state that might not exist yet when a restored child is created before OnViewCreated. If it does, it probably needs a null guard or deferred application. A test should recreate the host, for instance through a configuration change, and assert that a restored child's title reaches the toolbar. It should also check that a child added while the host is paused is wired up.